The hero list for item transfer crashes with a null reference when a row has no character assigned. The slot loop already allows for a missing character when it reads the equip slot, but the lock check does not. An empty row should show locked, empty slot icons instead.

In the equip slot loop, `item` is already guarded: it becomes null when `_character` is null. The very next condition, though, reads `_character.tiCharacter.hero_type` and `_character.aEquipSlotLock[i]` directly. Inside that branch, `_character.CanExtendEquipSlot` is called for the lock icon. So a row with no character throws before any icon is set. The smallest fix that matches the existing guard is to treat a null character like a locked slot. I add a null check at the front of the condition so that case falls into the locked branch. I also make the lock flag false when there is no character, because there is nothing to extend. I could return early from the method, but that would skip whatever else the loop and method do for the row. Sending it through the locked branch gives every slot a defined icon.

The else branch still dereferences `_character`, and the guard stops a null character from reaching it. Code elsewhere in the class may also touch `_character`; that probably needs a look. A test should set a null character and check three things: no exception is thrown, each slot icon is initialised empty, and `ShowItemIconLock` gets false. It should also confirm that a hero with `hero_type` 1 and unlocked slots still takes the normal path.